The draft-template list and template-library list calls don't say which model the WeChat response should be read into. They probably no longer build against the shared response helper, and they don't reliably yield TemplateDraftListModel and TemplateListModel. Both calls should build and return their typed results, with errors still translated through TemplateListDic.

Both methods hand a lambda around DormeVik.WebApiHelper.GetData to WXCommunicationReturn without a type argument, with ErrorInfoSet.TemplateListDic as the error table. Other call sites in this area, such as the pre-auth code, authorizer and website login calls, name the result model explicitly as WXCommunicationReturn<T>. So the helper is probably generic in its result type. The lambda only returns the raw response, so the compiler has no way to infer T. That leaves these two calls broken or at best ambiguous.

The fix is to write the type at each call site: TemplateDraftListModel for gettemplatedraftlist and TemplateListModel for gettemplatelist. That matches the comment saying the second response is parsed as TemplateListModel. I'd rather do that than add a non-generic overload back into the helper, which would be a second parsing path for just two callers. The URLs, the GET method, the unescaped token and TemplateListDic all stay as they are. I still need to check that the two method signatures declare matching WXCommunicationReturnModel<…> return types. A test should check that each call deserializes into its own model and that error codes still go through TemplateListDic.